Three small bugs in the preferences and auth layer. First, reading a missing value-type key with a default returns zero or false instead of the given default. Second, a profile still reports unsaved changes right after a successful save. Third, when the device has no network, a failed token grant blocks every later token request. All three should behave as expected.

SecurePrefs.Get with a default only swaps in defaultValue when the result is null. For an int or bool a missing key comes back as default(T), never null, so Get("game", "missing", 5) yields 0. Comparing against default(T) would be wrong, because a stored 0 would then also turn into 5. So I check whether the profile actually holds the key with GetProfile(profileName).Contains(key), and still treat a stored null as missing. On save, the write path logs the file and returns true but never clears the profile from dirtyProfiles. I remove it there, only on the success path, so PlatformData.IsDirty(), which probably reads that set, turns false after PlatformData.Save().

In the access-token manager, the branch that marks the request done and handles the response at once, probably the no-network path, calls the callback but never resets hasPendingAccessTokenRequest. Every later GetAccessToken call then seems to wait on a grant that never comes. I reset the flag before invoking the callback, so a callback that asks again is not blocked. The tests should check that a missing int key returns its default, that IsDirty is false after Save, and that after an offline grant fails with GatewayTimeout the next grant is sent and completes.